The read and write storage code in this class is hard to follow because many names say something other than what the code does. A checklist result is held in a variable called `empty` or `ecuVariant`. A flag meaning "the field names carry values" is called `success`. The name string handed to the allocator is called `protocol`. Several internal static wrappers have names like `SendRequest`, `MatchesStorage` and `BuildPath`, although they forward to allocator, writer and string calls. Please rename these to match their behaviour, with no change in what the code does, so that maintainers stop misreading the logic.

Both the read path and the write path do the same thing. They set allocator flags, call `CollectFieldNames(ref success, ref selection)` and pick column widths: a single 100 column, or 70 and 30 when the out flag is true. They then show a checklist through `CoScriptUtilities.ShowCheckList` and pass the '|'-separated result to `MarkNamesUsed`. The names work against the reader. `success` does not mean the call succeeded. It only picks the two-column layout, so it probably means the collected names come with values. `selection` holds the rows to pre-tick, `data` holds field names, and the string the checklist returns is called `empty` in one method and `ecuVariant` in the other. I am renaming these to `hasValues`, `tickedRows`, `fieldNames` and `selection`, the same in both methods. I am also fixing the comment that says "reports success" so it matches.

In `BuildReadStorages` and `BuildWriteStorages`, the parameter called `protocol` is passed first to `bitAllocator.GetRegisterFields`. It is also placed into many of the script events between lookup fragments. This allocator works in terms of peripherals, registers and fields (`AddPeripheral`, `SetRegisterInfo`, `ReserveBitsAligned`), so the value is probably a peripheral name, and I am calling it `peripheral`. The local `text` in the entry loop becomes `eventText`. Callers still pass `Lookup(64)` as before, so the output strings stay the same.

The internal static wrappers are the bigger problem. `SendRequest` forwards to `SetRegisterInfo`, `SendDataRequest` to `ReserveBitsAligned`, `AddItems` to `MarkNamesUsed`, `MatchesStorage` to `AddScriptEvent`, `BuildPath` to a four-part `string.Concat`, `SetStorageOptions` to `SetRegisterFlags`, `SetFlags` to `SetDefaultFlags`, and `ResetTransport` only calls `HostInitializer.Initialize`. I am naming each wrapper after the call it makes. I am also giving the arguments real names, such as peripheral, register, description, readable, writable and info, in place of first, second and firstFlag. I could add short comments and keep the old names, but every reader would still have to check the body, so renaming is better.

One rename needs care. `CountEntries` today counts a `List<RangeAllocator.Segment>`, and `CountStorages` counts a `List<PageCache.Entry>`. The right names swap the meaning: `CountSegments` for the segment list and `CountEntries` for the entry list. Because the argument is typed `object` and cast inside, a caller that still uses `CountEntries` on a segment list would still compile. It would then fail with an invalid cast at runtime. So I have to check every call site of both old names and update it to the new meaning. The same applies to all the other renamed wrappers and to `ResetTransport`. Nothing else in the project changes, so any callers are probably inside this file, but that still needs a look.

The code logic itself does not change. I am not touching the 4096 read block size, the 32768 erase and 4096 transfer sizes, the early `return true` on an empty checklist result or when there are no ranges and no entries, or the reversed Limit, Length, Start argument order on the write path.

A test should show the behaviour is unchanged. For the same allocator state and checklist answer, the read and write paths should produce the same script event strings in the same order. That covers the 10000-byte read split into chunks of 4096, 4096 and 1808, and the 40000-byte erase split into 32768 and 7232. A small test of each renamed wrapper, especially the swapped `CountEntries` and the new `CountSegments` on their own list types, would catch any call site I missed.